When a component's specification name (StandardName) has only one part, with no second "*"-separated segment, the same-level component lookup in this deduction calculator crashes on an index error. It should instead return no matching components, so that malformed or single-part size codes do not break the whole calculation.

Right now the method splits i.StandardName on "*" with RemoveEmptyEntries, then reads keys[0] and keys[1] without checking. It passes each to GetSameLevelComponents and FillSameLevelComponents for ComponentType.TCDJX and unions the two results. The expected form is "KD*JD", which gives two parts. A bare "KD" gives one element, and a name with no non-empty segment gives none, so keys[1] or even keys[0] throws. RemoveEmptyEntries already makes "KD**JD" behave, so the only gap is having too few parts.

I add a guard right after the split: if keys.Length is below 2, return the empty result list the method already builds. That also covers the zero-part case. I return an empty list rather than running only the first-part lookup because the rule is defined on the pair "KD*JD". A partial match from a malformed code could deduct wrongly, and returning nothing is the honest outcome. I also update the comment so it no longer says a single part throws. A test should check that a single-part name and an empty name both return an empty list, and that "KD**JD" still produces the union with the first-part matches first.